A ColliderDragger that gets disabled, whether by Refresh(false) or by its GameObject being destroyed, keeps receiving world drags. Its OnDisable registers it with the WorldInputManager a second time when it should remove it, so the disabled dragger still responds and its listener entries pile up. A disabled or destroyed dragger should stop taking drags, and re-enabling it should leave exactly one registration.

Right now ColliderDragger.OnDisable calls App.WorldInputManager.RegisterLayer with the layer name of its GameObject, the same call that enabling makes. Disabling therefore adds the dragger again to the manager's drag listeners rather than taking it out. It keeps getting drags after Refresh(false) or destruction, and every enable/disable cycle probably adds another entry. The fix is to call UnregisterLayer there with the same layer name and instance, so disable mirrors enable. That keeps registration tied to the Unity lifecycle, which also covers destruction, and avoids bookkeeping inside Refresh. One edge case still needs checking: if the object's layer changes while it is enabled, the unregister uses a different name than the register did.

The test starts the engine and reads the private _dragListeners dictionary on WorldInputManager by reflection. It counts how often the dragger appears across all the listener lists. The count has to be 1 after AddComponent, 0 after Refresh(false), 1 again after Refresh(true), and 0 after DestroyImmediate. Counting instances rather than checking membership catches duplicate registration.